Guard spawning assumes the game hands back a ped on the first try. When ped creation comes back empty for a while, for example because the model is still loading, the guard ends up without a real ped. Guard creation should wait until a real ped exists, so that its perception and combat setup apply to it.

Today the guard test lets CREATE_PED succeed at once. It then checks that SET_PED_SEEING_RANGE (30) and SET_PED_HEARING_RANGE (20) are each called once on the guard's handle. That never tests the case where CREATE_PED returns null. I will make the handler return null until Game.GameTime reaches a point 500 ms ahead, and only then return a real Ped. After NewGuard, I will assert that game time has passed that point. This shows the spawn path kept trying and did not accept a null handle.

The existing Single() checks stay as they are. They now also catch any attempt to set the ranges on a failed, empty result during the retries. The prop and vehicle list helpers elsewhere add a null entry when creation fails. For the guard, the rest of the behaviour needs a real ped, so the guard has to wait. The production spawn code needs a look to confirm it waits or retries and does not loop without letting game time advance. A model that never loads would probably also need a bound on how long it waits.